The business classes compare UpdateMode and AddEdit against enum members whose names differ from class to class (msqAddLockerHistory, msqEdit, AddNew, NewRecord, csAdd and others). The bLockerBranchParameter save checks should use the shared Insert and Modify names, so the mode checks read alike across the classes.

In bLockerBranchParameter's save routine, the bulk path that splits LockerBrPara on "|" is entered when UpdateMode equals DataUpdateEnum.msqAddLockerHistory. History is written through RecordChanges only when AddEdit equals AcAddEditEnum.msqEdit. Other classes are moving to DataUpdateEnum.Insert/Update and AcAddEditEnum.Add/Modify, so these two comparisons have to follow. msqAddLockerHistory is an odd name for what is really the insert path. I'm mapping it to Insert and msqEdit to Modify, which matches how the sibling classes map their own add and edit aliases. I'm not introducing a locker-specific member, because that would defeat the point of converging the names.

Ordering matters. RecordChanges must still run before FillRs, since FillRs overwrites Rows(0), and FillRs still needs rsMain to hold a row. Old member names may still appear in callers or elsewhere in this file, and those need a look. A test should confirm two things: an Insert call takes the bulk split path, and a Modify call logs history from the values held before FillRs.